The trade order details screen fails to build its details stack when the stack starts with no arranged subviews, because the summary segments view can't be inserted at position 1. It should appear at the start of an empty stack instead, so the screen always shows it.

Right now InitializeDetailsStackView builds _tradeOrderSummarySegmentsView from ViewModel.DetailItems and always inserts it into DetailsStackView at index 1. The doc comment explains why: a view arranged at index 0 should keep its place in front of the summary. The comment also admits the catch. At least one arranged subview must already be there, or inserting at 1 fails, which is an out-of-range index on a stack with nothing in it. So any layout where the stack starts empty breaks this screen.

I'd rather not change the target index to 0. That would push the summary in front of whatever sits at index 0 and lose the intended order. I'll clamp the index to the smaller of 1 and ArrangedSubviews.Length, cast to nuint. An empty stack then gets index 0, and a stack with one or more subviews still gets index 1. I'll update the comment to describe the empty case. A test should check both cases: with an empty stack the summary ends up first, and with an existing subview it lands second.